The level has no in-level dialogs and gives nothing at the end. When the local player dies, the level just counts down to a loss. A stored extra life is ignored, and no revive is offered. The infinite supply cannot present its buff choices. Broken crates vanish with no explosion effect. Finishing a level grants no EXP or soft coin, and winning does not unlock the next level. The level should pause while the player answers a revive or buff dialog, then carry on. The end screen should show and save the rewards, so play actually progresses.

Right now the level's state machine has four states: start, run, pause and end. Core returns early on pause and end, after ticking the audio manager. OnPlayerDied only checks that the dead player is the local one and sets _playerDieTimeLeft to PLAYER_DIE_END_TIME, so the loss timer starts. OnStaticObjectDie just forwards to the level design. EndLevel records the state and status and saves achievements, but it credits nothing to the player.

What is missing is a way to stop the world for a question. I'll add a fifth state, STATE_DIALOG. Core returns early in it exactly as it does for pause, so NPCs, static objects, particles, triggers and combo all freeze. The dialog buttons still have to read touches, so an InLevelUIManager is built in the constructor and its Core runs before the early return. This is also why I'm not reusing STATE_PAUSE: the pause menu owns resuming from pause. LevelToResume therefore only moves dialog back to run, and it cannot accidentally unpause a paused level or revive an ended one. IsDialog exposes the state to tests and to the UI.

For a player death, a stored life comes first. If GetLifeBuff is above zero, the player revives on the spot with PlayRevive(true) and the loss timer never starts. Otherwise the timer is set as before, the level enters the dialog state, and the charge dialog appears priced by GET_REVIVE_COST_HARDCOIN of the player's revive count. Deaths of other players return early, as they already effectively did. While the dialog holds, Core no longer advances. I need to check where _playerDieTimeLeft is counted down: if that happens after the early return, the timer probably waits until the dialog is answered. The infinite supply calls LevelToInfinite with its buff list and gets the same hold. LevelToStoreBreak ends the level as a win and loads the StoreMenu scene.

For crates, only BaseContainer deaths spawn the explosion. The effect uses ParticleData.CONTAINER_EXPLODE_TYPE and is placed at the object's position. Each ContainerExplodeEffectParticle gets a runtime ID from a running counter. Core walks a ToArray copy of the list, in case a particle's Core touches the list. A particle is marked inactive once it is over, and it stays in the list rather than being removed, so a test can keep a reference and check IsActive.

EndLevel computes the rewards from the scorer's local kill count and the combo's best chain. A kill is worth 10 EXP and 2 soft coin, and each combo step is worth 5 EXP. The end dialog shows the three figures. PlayerGeneralLogic then receives the EXP total and the soft coin, and a win opens GetLevelID() + 1 through MapGeneralLogic_V4. The player data is saved next to the achievements. Because EndLevel still guards against running twice, the rewards should only be granted once. The accessors GetInLevelUIManager, GetUIAudioManager and GetParticleList go in alongside the others.

Tests should pin down a few things. Breaking the first container adds exactly one particle, which is still active after 30 frames and inactive 60 frames later. LevelToInfinite puts the level in the dialog state with one labelled button per buff. Tapping a button applies that buff and returns the level to running, with the dialog object gone. A stored-life death should revive without entering the dialog state, and a win's end should raise EXP and soft coin by the computed amounts.